Reaching the quest manager today means spelling out the generic singleton helper with QuestManager as its type argument at every call site, in the quest stats panel, the scene loader and the tests. It is long and repeated. We want the shared manager reachable directly as QuestManager.Instance. It must stay the same object, and adding a second QuestManager must not replace it.

Right now QuestStats.UpdateTast goes through SingletonForScripts<QuestManager>.Instance twice for each quest list: once for the Count check and once for the foreach over TaskObj, KillObjects and EatObj. Program.LoadScene goes through it to clear the three lists, and the tests go through it to mutate TaskObj and EatObj and to check identity. I could keep a local reference inside UpdateTast. That would only tidy one method, and every other caller would still depend on the generic helper. A static Instance on QuestManager gives one short name that all callers share. The generic SingletonForScripts stays as it is for other types, since the tests still use it for Image.

The main risk is the two ways of reaching the manager drifting apart. QuestManager.Instance should probably defer to the existing singleton helper, so that it returns the same object whichever path is used. I move every caller in QuestStats, Program and the tests over to the new accessor. The tests should pin down two things. First, the first instance stays the one returned even after another GameObject gets a QuestManager component. Second, changes made to TaskObj and EatObj through QuestManager.Instance show up in the cards after the panel is toggled off and on.